The data-access library the desktop app depends on now uses the jalvoTec namespace instead of mirevikDataAccess. This form still imports and qualifies the old namespace, so it will no longer compile against the library. It needs to reference the new namespace.

This form imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. It declares its _context field with the fully qualified type mirevikDataAccess.EMDataContext. It also relies on EMCustomerInvoiceRepository, which probably resolves through the Repositories import. The data-access types now live under jalvoTec, with the same sub-namespaces. So the fix is to rename each import to jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories, and change the field type to jalvoTec.EMDataContext. I keep the qualified form on the field rather than drop it. Intuit.Ipp.Data and the DevExpress namespaces are also imported, and the qualification guards against name clashes.

The same rename has to be applied across the rest of the lorleVo project, in usings, aliases and inline qualified names. Other files need a look for leftover mirevikDataAccess references. One file moves its em7User alias to lorleVo.em7User, so that type probably lives in this project now. mirevik.Updates is a separate namespace and stays as it is. The test is simply that the project builds, and that this form still loads its invoice repository and data context as before.